A non-CSV export run together with another option fails. The code clears the export type to null, and later code calls string methods on that type, so the export or its completion step crashes. The export should finish normally, with the type simply left blank.

Right now, when the destination is built from the CSV file name and exportArgs.ExportType does not contain "CSV" (checked with ToUpper), the code sets ExportType to null. The comment says the downstream export has to cope with a null type. According to the comment I'm writing, the export and its completion both read ExportType with ToUpper and ToLower. A null value there throws a null reference exception. So the crash comes from this assignment, not from the later readers.

I could add null checks at every place that reads ExportType. That spreads guards across code I'd have to track down, and the next reader could miss one. Setting string.Empty instead keeps the meaning "no type" and leaves every string call working. I still need to confirm nothing downstream tests ExportType == null to mean "cleared", because that test would now behave differently. A test should run a non-CSV export with this option and check that it completes without throwing and that ExportType ends up empty.